The firmware auto-update task has its timing values hardcoded as bare numbers scattered through its code: the firmware-upload timeout (300 seconds), the initial sleep before auto-update starts (60 seconds), the manual-update heartbeat staleness threshold (180 seconds, checked twice), and the polling interval for firmware update state (5 seconds). This makes the values hard to find, tune, or keep consistent with other parts of the product, especially the heartbeat threshold, which the app side also depends on. These timings should come from named, shared configuration values, so they are defined once and the current timing behavior stays the same.

Right now the constructor sets fwUploadingTimeoutTimer.Interval from TimeSpan.FromSeconds(300.0). The auto-update flow unsubscribes AutoUpdateOnDeviceStatusChange and then waits Task.Delay(60000). It compares the gap between DateTimeOffset.Now and LocalSettingManager.FwManualUpdateHeartbeat against 180 seconds twice before it takes ownership and writes FwAutoUpdateHeartbeat. Then it polls RetrieveFirmwareUpdateState every Task.Delay(5000) until isFwUploadingTimeout flips. None of these numbers says what it means, and the 180-second heartbeat threshold describes a contract with the manual-update app: if the app writes its heartbeat on some cadence, this service has to agree with it on when the heartbeat counts as stale.

That contract is why I'm splitting where the constants live. The heartbeat timeout is a cross-component value, so it belongs in the shared library's common constants, which I'll reference as Microsoft.WirelessDisplay.SharedLibrary.Common.Constants.FwManualUpdateHeartbeatTimeoutSeconds. The app side can then read the same number, though whether it already does still needs a look. The other three values are internal to this service, so they go in the service's own Helpers.Constants as FirmwareUploadingTimeoutSeconds, FwAutoUpdateSleepingSeconds and FirmwareUpdateStateQuerySeconds. I'm writing the heartbeat reference fully qualified because the local Helpers.Constants would otherwise make a bare Constants ambiguous. Putting everything in the shared library would be simpler, but it would expose service-only tuning values to other components for no reason.

Units need care. Task.Delay takes milliseconds, so the two delays become seconds times 1000. If the constants are ints that is integer arithmetic, and it's fine at these sizes. TimeSpan.FromSeconds accepts the constant directly if it is an int or a double. The comparisons stay strictly greater-than against TotalSeconds, and the double check keeps its shape. I need to make sure the constants exist with the same values (300, 60, 180, 5) so that behavior doesn't change. If they aren't already defined in the two constants classes, they have to be added there.

A test should pin down that each constant holds its former value. It should also check that the heartbeat ownership logic takes over only when the heartbeat is older than the shared threshold and not at exactly the threshold. Finally, the polling and timeout intervals should come out in the right units, meaning the delays in milliseconds match the configured seconds.